In the takeoff and landing settings validation, the text-box parsing helper has a cryptic name, `vn`, so readers cannot tell what it checks. It should have a descriptive name that says it tries to parse a double from a text box. Validation behaviour and error messages must stay exactly the same.

The validation method reads the takeoff height, landing height and landing near-point distance through a helper called `vn`. It passes each text box and gets a double back through an out parameter, together with a success flag. The parsed value then goes to `TakeoffLandingBusinessRules.IsValidHeight` or `IsValidNearPointDistance`. If parsing fails or a rule rejects the value, the method sets the matching Chinese error string and returns false. The name `vn` gives no hint of what the helper does. I'm renaming it to `TryParseTextBoxDouble`, which follows the .NET TryParse convention and matches its bool-plus-out signature. I'm renaming rather than wrapping so the old name doesn't linger alongside the new one.

This is a pure rename. The conditions, bounds and messages at these three call sites stay as they are. I still need to rename the helper's definition and search the file and the wider project for any other `vn` callers, or the build breaks. No behaviour changes, so the existing validation tests should pass unchanged. It is still worth pinning down that empty or non-numeric input keeps producing the same error for each field.